The room-entry handler in the lobby code reads a min/max user table into local variables whose names are swapped relative to the table's columns. A comment then compensates by cross-assigning them. This is confusing and easy to break. The names should match the data, and the room limits must stay exactly as they are.

The handler takes the row index from the clicked object's name. It currently reads column 0 of mMaxUserNum into a local called maxNum and column 1 into minNum. In the non-random branch it then assigns mMinUser from maxNum and mMaxUser from minNum. A comment explains that the names are backwards, so column 0 still ends up as the minimum and column 1 as the maximum. The result is correct, but anyone editing this code has to untangle the inversion. A "fix" that only straightens the assignments would silently flip the limits.

I will rename the locals so that minNum holds column 0 and maxNum holds column 1. Then I will assign them directly and drop the comment. The else branch keeps giving mMinUser column 0 and mMaxUser column 1. The row-0 branch, which picks a random row, also needs a look, in case it uses these locals and depends on the old naming. A test should confirm that choosing a fixed row still gives the same min and max user counts as before.